The tank demo (the game manager, tank behaviour, cannon and machine gun) cannot be loaded by name in the scene harness, so none of its behaviour can be exercised from tests. I want a "tanks" scene, loadable with Scene("tanks") like the horse and movers scenes. In it, keys spawn player, enemy and friendly tanks under a top-down camera. Clicks and touches on the ground should steer the player. Touches on the gun and machine-gun buttons should be ignored for steering. AI tanks should chase near enemies or follow their leader. That lets us pin the demo's behaviour down before changing it further.

The scene builder picks a scene by name in a switch. The default case throws an ArgumentException that lists Names. The tank scripts have no case yet, so I need a "tanks" entry that calls a new builder. Names probably has to gain "tanks" too, or the error message will be misleading, so that still needs a look. The builder has to produce what GameManager and TankBehaviour expect at run time. GameManager needs the three tank templates and a gameCamera transform. Each tank needs a teamID, isAI and isLeader, a rayCamera for picking, a destroyedTank, an armorBar, and guns wired to fire buttons and particle emitters.

GameManager spawns tanks at the pose of its camera transform. So I make a CameraRig at height 20 and hang the main camera under it pitched 90 degrees, looking straight down. The rig then turns about y alone, and a spawned tank takes its position and yaw without any tilt. For clicks to land on something, I add a wide flat Ground with its box's top at y = 0, so picked points and driven tanks sit at height zero. The two GUITextures get pixelInset rectangles near the bottom right. A touch inside one of them then counts as a fire-button press and not a move target.

The three tanks differ only in name, team, AI flag and leader flag. Building them in one helper is clearer than writing the setup out three times. The enemy is team 1 AI. The friendly is team 0 AI. The player is team 0, not AI, and the leader the friendly follows. Each template starts inactive so its Start does not run until GameManager instantiates it. Each is tagged "Tank" because TankBehaviour walks the tanks by tag. Each gets a Rigidbody and a box collider raised half a unit so the box rests on the ground. Under the tank I nest a TankPivot, a TurretPivot, and GunPivot and MGunPivot. The scripts probably find these by name, which I should confirm. The muzzle flashes sit on the gun pivots, and the hit emitters hang off the tank. One inactive DestroyedTank with a TimedObjectDestructor and a Smoke child serves as the shared wreck template.

Driving the AI case through this scene exposes a fault in TankBehaviour. The scan over all tanks sets collision back to false inside the loop, and its own comment admits that only the last tank checked decides the final state. A close tank seen early is forgotten when a later, farther tank is checked. That makes approach and hold behaviour depend on spawn order. The reset belongs once, before the loop, so any tank within range sets the flag and keeps it set.

Some edge cases need care. The fire buttons and the ground both take input, and the button rectangles must not overlap where I want ground clicks to land. Spawned tanks carry the rig's yaw, so tests that need a particular facing should set the rotation after spawning. Enemy and friendly spawns are randomised around the rig, and a seed has to make that reproducible.

Tests should pin several things. A player tank spawns at the rig's position and yaw. Only one tank spawns per frame. Enemy and friendly spawns stay within their spread and at zero height. A click drives the player near the picked point and it stays there. A touch on a fire button leaves the player where it is. An AI enemy closes on a near player and holds at a distance instead of ramming it. A far tank has no target and does not move. A follower closes on its leader when no enemy is near.